The power trades zone renderer on the chart reaches into each zone's screen rectangle and its setter by names that do not match how the rest of the chart code talks about an element's on-screen rectangle, where "bounds" is the usual word. The mismatch makes the drawing and hover code harder to read and search. The zone type's rectangle member and setter are getting consistent names, and this renderer has to follow so it keeps building. Zone drawing, hover detection and label placement on the chart must look and behave exactly as they do today.

In the draw loop, each PowerTradesArea not already skipped by the earlier continue gets its boundsRect reset to RectangleF.Empty before the visibility checks. Zones that survive those checks get screen coordinates computed: x1 and x2 horizontally, y1 and y2 from the price converter, and a height clamped to at least 1. These are stored through SetCoordinates. The border and fill are then drawn from boundsRect. The hover test in IsPointInsideRendererArea also reads boundsRect, with a one-pixel tolerance on every side. The hovered zone's label is centred on the visible horizontal span of boundsRect. It straddles the top edge if that edge is below the window top, otherwise the bottom edge if that edge is above the window bottom.

None of this logic needs to change. What changes is vocabulary. The zone's rectangle is to be called bounds, and the method that fills it is to be called SetBounds, matching how other chart elements expose their rectangles. The toolbar buttons, for example, already use a Bounds property. The member rename probably happens on the area type itself, so every reference here has to move with it or the renderer will not compile.

I could keep the old names as thin forwarding members, or mark them obsolete, and leave this renderer alone. That would leave two names for one rectangle, which is exactly the confusion the rename is meant to remove, so I am updating each call site instead. I am not touching the surrounding arithmetic. The clamps on startX and endX against window.ClientRectangle, the half-text-height offsets for labelY, and the plus or minus 1 slack in the hover test all stay exactly as they are. The reset to RectangleF.Empty at the top of the loop also stays, now written against the new name. It matters because a zone skipped as off-screen must not keep last frame's rectangle. If it did, the hover test could match a zone that was not drawn.

The risk is a missed reference. A leftover boundsRect would simply fail to build, so it cannot slip through silently. Other code may also read the area's rectangle or call its setter, such as mouse handling, context menus or other coloring modes reached through GeneralSettings.ActiveColoringMode.GetStyle. That code still needs a look and the same rename. I also want to confirm that SetBounds keeps the same argument order as SetCoordinates: x, y, width, height. Otherwise the rectangle would come out transposed without any compile error.

A test should pin down that behaviour is unchanged. For an area set to known bounds, points one pixel outside each edge count as inside, and points two pixels outside do not. The label should be centred on the clipped span, as in the documented example where a zone from 50 to 300 in a window ending at 200 gives labelX 125. A zone skipped as off-screen should end the pass with empty bounds.